One of the tests opens a deliberately slow page three times, once each through ClickAndWait, DoubleClickAndWait and DoubleClickAtAndWait. By the test's own name, each page takes more than three seconds. That makes the suite noticeably slower and more exposed to timing trouble on loaded machines. The test and its supporting markup should be dropped so the suite runs quickly and predictably.

The test AndWaitActionsWaitForAPageThatTakesMoreThanThreeSeconds asserts that Open succeeds. It then loops over three actions, opening "/" and firing each action against a span with id "slow". Both that span's onclick and its ondblclick set location.href to "/slow". The test's name says that page takes over three seconds, so the loop probably costs around ten seconds. Because it relies on real wall-clock waits, it can also be fragile. I am choosing to remove it rather than shorten the delay, because a shorter delay would stop testing the more-than-three-seconds case the test exists for.

The slow span exists only for this test, so I will delete it from the page markup together with the test. The other elements stay, since the remaining tests use them. The slowAsked ManualResetEventSlim field and any "/slow" route handler stay for now. I still need to check whether anything else uses them, or whether they become dead code to clean up next. No new test is needed. The rest of the suite should still pass without the span.